The fishing, fixing and fly-swim minigames have no end-to-end tests, so their rules can break without anyone noticing. Tests should cover: the fishing hand choice and catching only while a fish is hooked; fixing's three draining stages, camera and wrench switches, and points for each wrench swing; and fly-swim starting only at the first real flap, collecting gems, and adding a bonus for lasting the full time. Also, while fly-swim waits for that first flap, its instruction card should visibly pulse up to full size, which it seems not to do reliably today.

The pulse coroutine in the Mibelia code sets speedTime to 0.1 and maxScale to 1.75. It then grows currentExercise.transform until localScale.x reaches maxScale. It never decides which card that is. It just uses whatever currentExercise already holds. If nothing has set that field yet, or it still points to an earlier card, the loop grows the wrong object or hits a null. The card the player sees never grows. That is probably why the flap prompt for fly-swim does not pulse while the game waits for the first flap.

The smallest fix is to ask minigameCanvas.GetCurrentExerciseInstruction() at the start of the coroutine, just before the loop. I could instead look for every place that swaps the instruction card and set the field there too. That spreads the duty around, and one missed spot brings the bug back. Reading the field where it is used means it always matches the card the canvas shows right now. The rest of the coroutine stays as it is.

To pin that down, the fly-swim test builds the minigame with a drone child and a camera child, then starts FlyWindmillManager. An ArmsDownGesture with no raise before it must not count as a flap, so IsWaitingForStart() stays true and the current card's x scale reads exactly 1.75. A TPoseGesture followed by ArmsDownGesture starts the run. After a second the player has risen, and the card is back to 1. A collision with a "Gem" collider turns the gem off and shows "1" point. The final score must be 21, which is the gem plus the twenty bonus. It must arrive between 30 and 30.2 seconds after the first flap, so the timer starts at the flap and not at scene load.

The fishing test sets up line top, hand selection and the hand-raise question, then starts FishingManager. After about a second the question should be showing. Answering no should lock the main hand to the left. A lift while the bait is off the ripples must score nothing. Entering the ripple trigger and staying there should hook a fish within three seconds. The other hand's lift then unhooks it and scores between 5 and 9. That catch must be the final score, and the game must not end before 45 + 2 + 3 seconds. This pins down that a fish hooked early in the run still counts when time runs out.

The fixing test starts FixingMinigameManager and waits a little over a second. It then raises the right hand once and runs a helper for each stage: six moves, each followed by 1.5 s of draining, then 2.1 s for the stage to switch. High right throws in the first stage score 0, and afterwards the right wrench is active, cams[0] is off and cams[1] is on. Right-hand raises in the second stage bring the score to 12, meaning each up and down swing counts. After that the left wrench replaces the right one. Left-hand raises finish at 24 through RunUntilPoints(5).

The timing limits are deliberately tight: 30–30.2 s for fly-swim, at least 50 s for fishing, and the 1.5 s/2.1 s stage rhythm for fixing. A drift in any of those timers should fail a test instead of slipping by. The exact 1.75 check also makes sure the pulse runs all the way to maxScale on the right card.